Under Mono, the Movements panel that opens from the tree has a grid with no columns. Moves added from the panel never appear in it. The panel should show its move list properly on Mono, as it does on .NET. The main window should also open large enough to show the docked panels comfortably.

Case 3 of the tree handler builds an FrmMovements with mainMovements and shows it in the dock panel straight away. The comment I plan to leave records the behaviour I'm working from. Under Mono, the DataGridView generates its columns only at the moment it is bound. The panel binds the grid in its Load handler. If bsMovements has no item type by then, Mono creates no columns, and later rows have nothing to display. The fix is to give the binding source its item type, typeof(Move), after construction and before Show. The Load binding then runs against a typed source. I'm doing this at the call site rather than changing the form's designer setup. That keeps the fix narrow, but bsMovements has to be reachable from MainForm, so I still need to check its access modifier.

At the same time I'm enlarging ClientSize from 1400×560 to 1700×600 so the docked panels fit. A test should open the main form and find the single FrmMovements. It should add trapezoidal, triangular and sector moves, and check that the grid's data-bound rows match mainMovements.Move. It should also check that a zero time marks the box red and adds nothing.